This is a small readability cleanup in the enemy class, with no change in behaviour. Activated sets physics simulation through a roundabout ternary that returns true or false. SetFixedParameter keeps the GameController instance in a local named `param`, which reads like an enemy parameter object. GetEnemyParameter fetches that same instance and never uses it. The code should say plainly what it does so later readers are not misled.

In Activated, `_Rigid.simulated = IsDivisionType ? false : true` is the negation of IsDivisionType written the long way. `!IsDivisionType` gives the same value for both cases, and the comment about division-type enemies starting with physics off still holds. In SetFixedParameter, the local `param` holds GameController.Instance. The method reads EnemyVitilityRate and EnemyScoreRate from it. Calling it `param` is confusing next to EnemyParameter and `_Data`, so I'm renaming it `game`. I'm leaving the misspelled EnemyVitilityRate alone because it's a member of GameController and renaming it would reach past this file. GetEnemyParameter assigns `param = GameController.Instance` and then works only from `_Data` and the Ex rates, so I'm deleting that line.

The only behavioural risk is the dropped Instance access. A singleton getter might create the instance lazily as a side effect, so it's worth a quick look at GameController.Instance. If it's a plain accessor, nothing changes. A test should pin down three things: simulated is false for a division type and true otherwise after activation, vitality and score are still rate times data, and GetEnemyParameter applies the Ex rates only when the Ex flag is set.